Editing an existing room type and saving it must keep its next-day deposit. If that value is silently dropped or reset, stays are billed wrongly. Nothing currently guards this, so a regression test should fail whenever the edit-and-save round trip loses the next-day deposit.

Editing works in two steps. RoomTypeViewModel's UpdateCommand takes SelectRoomTypeItem and hands it to the AddRoomTypeViewModel registered in the Unity container under "AddRoomTypeViewModel". That add view model's SaveCommand then persists the result. With that many fields (deposits, several prices, check-in count), one of them can easily be left out of the hand-off. NextDeposit is a likely one to miss because it sits next to FirstDeposit. I still need to check whether the current copy carries NextDeposit. Either way, a test should pin it down.

I'll build the scenario inside LocalHost, register a real AddRoomTypeViewModel instance, and fill every field so the test reflects a realistic edit. I'll give NextDeposit 150, which differs from FirstDeposit's 200, so the test fails if one deposit is copied into the other. After running UpdateCommand and then SaveCommand, I'll take the single entry in RoomHost.SavedRoomTypes and check Id and NextDeposit together. Checking Id 7 matters because it confirms the save is an update of the existing record, not a new room type.